The speaker slot count of 144 is hard-coded as a bare literal across the view model, the mapping setup, the calculation arrays and the filter/EQ buffers. Every array size and loop bound should come from one shared definition, so the slot count stays consistent and can be changed safely in a single place.

Right now the view model allocates Speakers with a literal 144 and loops to 144 both when it builds the SpeakerVMs from Model.Speakers and when it resets every slot on reload. The same number sizes BoxSelSet and the angle, attenuation and delay calc arrays. It also sizes the filter and EQ matrices (Flts, GainEQ, PhaseEQ), nPresetNum, dataTMprev and _bOrientationPM, and it bounds the loop that marks slots past NumBoxes as Undefined. The comments already say these arrays are indexed together and that the view model throws if Model.Speakers has fewer slots, so a silent mismatch between any two of them is the real risk.

I'll reference a MaxBoxes constant on ArrayModel everywhere, written as LACModel.ArrayModel.MaxBoxes where that namespace isn't imported. Other counts such as the 8 filters per box, the 24-entry enable loop and the 12 sub containers are a separate concern and stay as they are. The remaining files still need a look for leftover 144s. A test should check that Speakers.Length equals Model.Speakers.Length and that every slot from NumBoxes up to the last one ends up Undefined.